Clicking a room card on the folder board always opens the room in the main window, even when that room is already open in its own popup window. In that case the main view would not show it. The click should instead bring that room's window forward, so the user lands where the room actually is.

On a click that is not a drag, FolderBoardView's handler clears _picked and calls Vm.NavigateToRoom(room) unconditionally. A room with IsOpenAsPopup set lives in its own window, and the main view would not show it, so the click does nothing useful for the user. I'll branch on room.IsOpenAsPopup. For a popup room I call Vm.OpenAsPopup(room), which I expect to find the existing window and bring it forward instead of opening a second one. I still need to confirm that in the view model. Every other room keeps going through NavigateToRoom.

Clearing _picked alone leaves the cards that were Ctrl-picked still drawn as picked. That matters most now, because focus can move to another window and the main window keeps showing the board. So I call Refresh() right after the clear. I'll also update the header comment to describe the new click behaviour. A test should check three things: a click on a popup room activates its existing window and does not navigate the main view, a normal room still navigates, and the picked highlight is gone afterwards.